The player firing script carries dead code that clutters it and makes the compiler complain. In the weapon-fire paths the player's layer is assigned a raw number just before being set to the named layer, so the first write is pointless. The enemy-kill handlers pick a random value that nothing ever reads, and the building-fire routine keeps references to spawned effects it never uses. I want these leftovers gone so the script compiles without unused-variable warnings and reads clearly. Behaviour in game must stay exactly the same: the same layers, scoring, sounds and effects.

Right now, before CameraJerk runs in both the primary fire branch and the WEAPON_GUN burst branch, the code sets gameObject.layer to 1 and then at once overwrites it with LayerMask.NameToLayer("Ignore Raycast"). Later it sets the layer to 2 and then at once to NameToLayer("Default"). The numeric writes have no effect because the next statement replaces them, and the numbers don't even agree with the names. I'll drop the numeric writes and keep the named lookups. The comment above the first branch explains why the Ignore Raycast layer matters for CameraJerk's raycast, so the surviving line is the one that counts.

In the two enemy-death handlers, a local AudioPlay is filled from UnityEngine.Random.Range(0,2) and then never read. Nearby code picks sounds from PlayerPrefs "Sound" and plays enemyDie1 directly. Removing the local changes nothing except that it no longer draws from Unity's shared random state. That could shift later random sequences in theory, but nothing depends on a particular sequence, so I'm fine with it. In BuildingFire the smoke and fire GameObject casts are stored in locals nobody reads. I'll call Instantiate on its own and keep the same prefabs, positions and rotations, so the spawned objects are unchanged.

These are all pure removals of dead writes and unused locals, so there is no logic to redesign. No other files change. I should probably check that nothing relied on the numeric layer values, although within each of these blocks the named assignment already wins. There's little to unit-test here. A play check should confirm that firing still moves the player onto Ignore Raycast during CameraJerk and back to Default afterwards, that kills still add 10 to score, and that burning buildings still spawn both smoke and fire. It should also confirm that the compiler no longer warns about unused variables in this script.